The ADD_NAME and REMOVE_NAME commands only take the first word after the command. A process name that contains spaces gets cut short, so the wrong rule is added or removed. The full name after the command word should be used. The command handler should also be easy to exercise directly from tests.

Right now HandleCommand splits the incoming command into parts and, for ADD_NAME and REMOVE_NAME, passes parts[1] to _ruleManager.AddRule or RemoveRule. Because of the split, a name like "My App.exe" turns into just "My". Whatever follows the first space is dropped without any error. The cause is that the name is read from a tokenized array when it should be read from the raw remainder of the line. Joining parts[1..] back together with single spaces would lose the original spacing, and probably empty tokens as well. So I would take the substring of the trimmed command that follows the length of parts[0] and trim it. That keeps the internal spaces exactly as the user typed them. Doing this assumes parts[0] lines up with the start of the trimmed command, which depends on how parts is built, and I still need to check that.

The existing parts.Length > 1 guard and the IsNullOrWhiteSpace check stay in place. I am also changing HandleCommand from private to internal so tests can call it directly, and that probably needs InternalsVisibleTo for the test project. The tests should check that a name with spaces reaches the rule manager intact. They should also cover leading whitespace before the command, and a command word followed only by spaces.